The battle result screen still refers to frames through the old FrameDefine identifiers, which do not match the screens it actually works with. When it opens, it should hide the battle's main frame. When the player closes it or picks replay, it should close itself. Today the IDs it passes point elsewhere, so the wrong frames may be shown or hidden. It should move to the GUIFrameID enum like the rest of the UI code.

This frame's setup saves and clears InputMgr.ForceUIPenerate, resets Battle3DState.AutoSkipThisBattle, and then deactivates FrameDefine.DevelopFrameID. HandleCloseMessage and the replay handler both deactivate FrameDefine.Battle3DMainID. Going by what each path means, opening the results should hide the battle's main UI, and closing or replaying should take down the result frame itself. The old constants name neither of those, so the intent is probably lost in the mapping between the two ID schemes. Other UI files are moving from FrameDefine to GUIFrameID in the same way, so I will use GUIFrameID.BattleMainFrame on open and GUIFrameID.BattleResultFrame in both exit paths. I will not look for numeric equivalents in FrameDefine, because carrying the old values forward would keep the ambiguity.

The order of calls stays as it is. Close deactivates and then calls BattleQuit. Replay calls Replay() first and then deactivates. For eBattleReport, replay then calls RefreshUserInfo on BattleMainFrame. Since that frame is now hidden at open, I still need to check that calling it there is valid. A test should confirm that BattleMainFrame is inactive after the results open, and that BattleResultFrame is inactive after either close or replay.